Code that builds job or invoice lines needs to know whether an item's price already includes tax. Today each caller looks it up from the price or product record on its own, and an unknown price is handled inconsistently. We want one shared way to ask this, falling back sensibly when an item has no price or product.

The prices helper class holds price-related output types and helpers, but nothing answers whether a price is tax-inclusive. The comment I plan to write says ProductHelper treats an unknown product as tax-inclusive, so a missing price should do the same. That keeps the two lookups consistent. An item may carry a price id, a product id, both or neither. The price is the more specific record, so it wins when present. Otherwise I use the product's IncluOfTax field, and with neither I return true.

I am adding two overloads that take a ZalroniaDataContext rather than opening their own context, so callers can reuse theirs. That is why the file now needs Zalronia.DataBase. There is one edge case: when a price id is given but matches no row, I do not fall back to the product. I just treat it as inclusive, the same as a bare missing price. Tests should cover four cases: price only, product only, neither, and a price id that matches nothing while a product is set. Existing callers that work this out inline probably want switching over, but that still needs a look.